Loading the outsourced-manufacturing overview from the company database breaks. When a value read from the database is NULL, it reaches the row as plain null instead of DBNull. Non-string columns reject that, and the operation due-time column is typed as BxTime while the stored time is a plain short. The overview should load cleanly, with NULLs stored as NULL in every column and due times held as the stored number.

This DataTable defines its columns with typed AddColumn calls: DateTime for the due dates, decimal for the quantities, and BxTime for OperationDueTimeTrans. The overview code copies each reader value straight into the row, and a database NULL probably comes through as a C# null. A string column tolerates that, but DateTime and decimal columns throw when they are given null, so rows with missing dates or times fail to load. The due time is also stored as a short (values like 1430 appear in the due-time fields of the new test data), so a BxTime-typed column does not match what is copied in. I change that column's type to short.

I could patch every place that assigns to these rows, but the table is the one point they all pass through. So I override OnColumnChanging, turn a null ProposedValue into DBNull.Value, and then call the base method. That makes every column behave the way a string column already does. A test should load an order whose operation has no due date or time and check that the fields read back as DBNull, and that a set time comes back as its short value.